The main window view model does not build. The code that sets the state of each navigation step (Import, Plate map, Health, Health gates, Populations, Density, Thresholds, Analysis, Aggregation, Aggregated analysis, Dose response, Prediction, Export) uses workflow step state names that the step state type does not define. Other places in the app already use that type's real names. The file also imports namespaces the project does not provide. The sidebar should build again and show the same meaning for each step: finished, ready to act on, not yet possible, stale, or failed.

The navigation refresh method sets every sidebar step with a state and a short caption. Each state comes from nested conditionals over things like `_lastProfile`, the metadata table, the gate collections, `IsAggregationCurrent` and `ExportedFiles`. Those conditionals choose among `WorkflowStepState.Complete`, `Ready`, `NotConfigured`, `AdvisoryWarning` and `Error`. Elsewhere in the view model, the manifest-loading path calls `SetStep` with `WorkflowStepState.Done` and `Active`. So the type actually exposes a different vocabulary, and this method is written against names that are not there. That explains the build failure.

The mapping follows from what each branch means. `Complete` marks a step whose work exists (a profile inspected, gates configured, blocks present, files written), so it becomes `Done`. `Ready` marks a step the user can act on now, usually because a profile is loaded, so it becomes `Active`. `NotConfigured` is the idle case before any inputs exist, so it becomes `Waiting`. `AdvisoryWarning` appears only where an aggregation source or result exists but is stale. It becomes `Warning`, which I still need to confirm is the member name on the type. `Error` is unchanged. I will not introduce new states or restructure the conditions. The captions, such as "Ready to inspect", "Source is stale" and "Not run", stay exactly as they are, so the user-visible text does not move.

I am choosing a rename at the call sites rather than adding aliases to the enum or a translation helper. The rest of the app already speaks Done/Active/Waiting. A second set of names would let the two drift apart again. It would also make the step-to-colour styling depend on which spelling a caller happened to use.

One edge case: the Aggregated analysis branch ends in `_lastProfile is not null ? … : …`, and both arms currently produce the same idle state. After the mapping, both arms are still `Waiting`. I will keep the mapping mechanical here and not fold in other cleanup. The Dose response and Prediction steps are only reset while `DoseResponseFits` or `PredictionClassMetrics` are empty. That guard stays, so a step that already reports results is not overwritten. The Aggregation step's error detection still depends on the `AggregationStatus` prefixes "Aggregation failed:" and "Aggregation preparation failed:".

The file also imports `Talbevia.Core.Analysis`, `Talbevia.Core.Gates`, `Talbevia.Core.Prediction` and `Talbevia.Core.Serialization`. These probably do not resolve, because the types used here come from `Talbevia.Core` and `Talbevia.Core.Models`. I will drop them and let the compiler tell me if any were really needed. The other partial files of `MainWindowViewModel` have the same kinds of problems and need the same treatment. Examples are stale imports, `ThresholdDirection` cases written with names the enum lacks, the `Blocked` step state, and trace calls that no longer match the logging helper. I still need to check that the renamed members all exist and that nothing else in the view-model project references the old state names.

A test should create the view model with no inputs and assert that Import, Health, Analysis and Export report `Waiting`. It should then load a small feature table and assert they move to `Active`, with Import becoming `Done`. It should also set a nonexistent feature path and confirm Import reports `Error` with "Feature file not found". For aggregation, a stale prepared source should give `Warning` with "Source is stale". A stale aggregate result should give the Aggregated analysis step `Warning` with "Aggregate is stale".